In the equipment tools form, an armour can be saved with no availability selected, even though the saved record has an availability field. Saving should be refused until a name, a type and an availability are all set. The message shown should list all three required fields.

Right now bouton_sauver_armure_Click only refuses to save when TextBox_nom_armure is empty or ComboBox_type_armure has no selection. In that case it shows "Le nom et le type sont obligatoires !" and exits. ComboBox_disponibilité_armure is not checked at all. The summary comment describes a saved line that includes a "disponibilité" field, so saving with nothing selected probably writes an empty or broken value there, or fails later when that line is built or read. I'm putting the check into the same up-front guard and extending its message, rather than adding a separate check and message. That keeps a single point where saving is refused and a single prompt for the user.

The condition uses Or, not OrElse. Every operand is a simple property read or an Is Nothing test, so evaluating all of them is harmless. The PA text box checks that follow stay as they are. Other save handlers in this form, such as those for weapons, may have the same gap and need a look. A test should cover four cases: availability unset with name and type filled must show the new message and not save; each of the other two missing must still block; all three set must continue to the PA validation.